Two status panel bugs need fixing. Renaming a project from a derived status panel writes the new name into the wrong parameter, or re-opens the keyboard input on the wrong parameter after the confirmation box, because those panels order their parameters differently. Also, after the AUX output has been External, switching it back to Generator leaves the generator button disabled. Both should behave correctly in every panel.

The rename flow reaches the project name through parameters[5], an index that only holds for the list built in ActivateStatusPanel. The keyboard-input handler that writes the new name and OnMessageBoxAnswered, which re-shows the input panel on Ok, both use that index. Derived panels build their own lists with ProjectName at other positions, so they write to or edit an unrelated parameter. I look the parameter up by name with GetParameter("ProjectName") in both places, so the result no longer depends on list order. I still need to confirm that GetParameter returns null or fails loudly for a missing name, and that every derived panel actually registers ProjectName. Otherwise the rename would fail quietly in a different way.

In the AUX output handler, the Generator branch sets generatorImageOffset and MakeGeneratorVisible but never touches GeneratorButton.Enabled. The External case disables the button, and the existing comment says nothing in this method enables it again, so going External and then Generator leaves it dead. I set Enabled to true in the Generator branch and update the comment. Whether the Input branch should also re-enable the button still needs a look. Tests should rename a project from a derived panel and check that ProjectName changes while the parameter at index 5 does not. They should also switch AUX External then Generator and check that the button is enabled.